The DEP and DMP receive queues in the DNP device manager are each meant to have a configurable capacity. The class declares a size for each queue, but the main loop checks against a hard-coded 32, so editing the declared size has no effect. The declared sizes should actually govern when the oldest DMP reply or DEP event is dropped, so tuning capacity is a one-line edit.

Right now DEP_RX_BUFFER_SIZE and DMP_RX_BUFFER_SIZE are both declared as 32, and their doc comments even admit the main loop ignores them. The reply path checks dmpClientRxBuffer.Count == 32 and dequeues the oldest entry before adding a new one. The listener path does the same check on depListenerRxBuffer. Because the constants and the literals agree today, behaviour is correct by coincidence. Anyone who changes a constant gets no effect and no warning. The fix is to compare each queue's count against its own constant and to rewrite the two doc comments so they describe what the constants now control.

I am keeping the equality check rather than switching to >=. The dequeue runs before every add, so the count can never go past the constant and equality is enough. It would only matter if something else enqueues into these buffers without going through the check, which I should still look for. The inline comments still say "32", which is accurate for now but will go stale. Runtime behaviour with the current values does not change. A useful test sets a small capacity, pushes more items than that, and checks that the queue stays at the capacity and that the oldest item is the one dropped.